After the final prologue act is completed and the player comes back to the chapter select, nothing can be clicked and the heroes never appear. The screen should become usable and show the heroes even when there is no next act to animate an unlock for.

When FrontendManager.PrologueActCompleted is set, the code looks in PrologueActButtons for a button whose Act is the completed act plus one. If it finds one, it plays the unlock transition, and that path probably ends with EnableButtonsAndDisplayHeroes being called. If no such button exists, which is the case after the last act, nothing runs. The marker is still reset to PrologueAct.None, but EnableButtonsAndDisplayHeroes is never called. The existing comment even says so. The screen is left with colliders disabled and no heroes. The marker reset means that leaving and coming back probably goes down the normal path, but the first visit after finishing the prologue is broken.

The smallest fix is an else branch that calls EnableButtonsAndDisplayHeroes directly when no next-act button is found. I'll update the comment to match. I don't want to fake a transition for a button that doesn't exist, and I don't want to move the enabling out of the transition callback, because then the buttons would be live while the unlock animation is still playing. The reset of the marker stays after both branches. The test should complete Act1 through Act4, set PrologueActCompleted to Act4, enter PrologueSelectState, let some frames pass, and then assert that the Act4 collider is enabled.